When some devices in the list are offline, starting a firmware download fails. Offline devices have no file entry, so the compatibility check is handed nothing and throws. Resetting progress in the grid also loops over every device, including ones that have no row. The download should go ahead for the online devices that are compatible. Offline or unlisted devices should simply be left out, and the error-handling paths should still reset the progress display cleanly instead of failing again.

In the start-requirement check, the loop over `_devices` calls `_filesToDownload.TryGetValue(device.N2Address, out fi)` and ignores whether it worked. The existing comment already says the problem: devices that were not online have no entry, `fi` comes back null, and `_canDownloadFile` throws on it. I want to skip those devices with `continue` when `TryGetValue` returns false. Offline devices take no part in the download, so they should not count toward `atLeastOneCompatible` or break `wholeCompatibility`. I prefer this to making `_canDownloadFile` accept null. A null check inside it would have to return true or false, and either answer would feed into the requirement logic for a device that is not actually in play.

The same idea applies to the grid updates. The code calls `_dataGridRowSetProgress` for every device: once to set Waiting at the start, and in the two error branches to reset to NoState before the `MessageBox`. A device with no grid row probably makes that helper fail. I'll guard each call with `_getRowIndexByDeviceAddress(dev.N2Address) > -1`. That way only devices that have a row get touched, and the error paths can't throw a second time and hide the real message. I'm not changing the helper itself, because I'm not sure what other callers expect from it.

A test should use a device list where some devices are missing from `_filesToDownload` and from the grid. Starting the download should then not throw. `atLeastOneCompatible` should pass when at least one online device is compatible. `wholeCompatibility` should be judged only on the online devices. The error branches should reset progress without a second exception.